The center notice contract, like the other center contracts, checks actor roles against bare numbers: 1 to 3 for managers and 23, 24 and 25 for teacher, student and parent. It is hard to tell which role a check means, and nothing ties these numbers to the role definition the rest of the application uses. The role checks should refer to the shared user role enumeration by name. Every request and reply that is accepted or rejected today must be treated exactly the same way afterwards, so that the checks stay readable and consistent across contracts.

Today every role check in CenterNoticeContract is written with literals. The request validator reads expectedActorRole in the range 1 to 25 and then keeps only 1–3 or 23–25. It decides admin rights with role <= 3. It forces childId to 0 for role 23 on read and seen. The reply header applies the same bounds to actorRole. The canAcknowledge rule is keyed on roles 23 and 25. Save results require role <= 3, seen results require 23, 24 or 25, history rows bound actorRole to 1–3, and recipient rows bound role to 23–25. The comments repeat these numbers. Nothing in the code links them to the role definitions the rest of the application uses, so a reader has to know that 23 means a teacher.

The project already has a role enumeration, User_Role, in the root namespace. Its members line up with these numbers: Owner, Direktor and Manager for 1 to 3, and Teacher, Student and Parent for 23 to 25. I want each literal to name the member it stands for. Before I rely on that, I will confirm that the enum's underlying values really are 1, 2, 3, 23, 24 and 25. The whole point is that behaviour does not move, and a single wrong value would quietly widen or narrow what the validator accepts.

I will keep the checks as they are and only cast the enum members to int where a number is needed. I am not rewriting them as enum comparisons or helper predicates. The values come out of JSON as long through N and Value<long>, and cast enum members are compile-time constants, so they still work inside the `is` range and `or` patterns. Bounds such as the outer range Owner to Parent stay exactly as wide as 1 to 25. The separate pattern check that excludes 4 to 22 stays in place, because the enum bounds alone would let those through. Bringing in a helper such as an IsManager method would look tidier, but it would spread the change further than the task needs. I will also leave the comments that still say "role 23" as they are, since they still describe the numbers correctly.

A few spots need care. The seen path picks the minimum childId based on whether the role is Teacher. The read path lets a non-teacher pass childId 0 to mean all children. Both must keep the same branch shape. The acknowledge rule for Teacher or Parent must still leave Student free to be either value. The history actorRole bound must stay at Manager and not reach Parent.

The same literals appear in the sibling contracts for center safety, resources and identity, including the staff-only rule in the safety Role function and the kind-to-role mapping in the identity contract. Those files need the same import and the same substitution, so that every contract reads the roles in one way. Other files may hold similar checks and still need a look.

Tests should pin the accepted role sets at their edges. Roles 0, 4, 22 and 26 must be rejected as expectedActorRole, and 1, 3, 23 and 25 must be accepted. A teacher with a nonzero childId on read or seen must fail. Canmanage and canPublish must follow the admin split at 3. For roles 23 and 25, canAcknowledge must equal the inverse of licenseReadOnly, while role 24 may have either value. History rows carrying actorRole 4 must be rejected. Recipient rows with role 22 must fail. A test that checks the enum's numeric values directly would also catch any later drift.